The automatic update fails on databases where Usuarios_Ativos already has more than one row. Adding the Ide column gives every row the same all-zero default, and the primary key on Ide then cannot be created. The upgrade should succeed whatever the table already holds.

Today, when Usuarios_Ativos has no Ide column, the script adds Ide as a NOT NULL uniqueidentifier with a default of all zeros. It then adds the clustered primary key PK_Usuarios_Ativos on Ide. On an empty table, or one with a single row, this works. With two or more rows, every row has the same zero GUID, so creating the key fails on duplicates and the update stops.

Between the two steps I want to give each existing row its own value with NEWID(). The column is created inside the same batch, so a plain UPDATE that names Ide would probably fail to compile against it. Wrapping the UPDATE in EXEC puts it in its own batch, which is compiled only when it runs.

I'd rather not add the column with DEFAULT NEWID() WITH VALUES. That would also change the default that future inserts get, which is a larger change than needed.

A test should run the script on a table holding several rows. It should check that the primary key now exists and that every Ide value is distinct.